Two of the ScanSearch test classes each carry their own private copy of the same polling helper. It lets the phone run in short waits until the screen shows some text or matches a condition, and gives up after about five seconds. Keeping two copies invites drift: a fix to the timeout or to how the screen is read has to be made twice. Tests in other classes that need the same wait would have to copy it a third time. Any test holding a phone run should be able to wait this way with one shared behaviour.

Right now both test classes define a static `Until(PhoneRun run, Func<string, bool> done)` and a string overload that wraps it in `s => s.Contains(text)`. The function version starts from `run.Screen` and checks the condition. If the condition is not met, it calls `run.Do("wait 0.1")` and checks again, for at most 50 rounds. It returns whatever was last printed and does not fail on timeout. The callers decide what to assert. Both copies have the same doc comment and the same body, so the duplication is exact.

The helper really belongs to the phone run. It only touches `run.Screen` and `run.Do`, and `PhoneRun` already keeps `Screen` and returns it from its own methods. I'll give `PhoneRun` public instance methods `Until(Func<string, bool>)` and `Until(string)` with the same 50 × 0.1 s budget and the same doc comment. Then I'll delete both private copies. Every call site changes from `Until(run, ...)` to `run.Until(...)`, or `paris.Until(...)` where the variable is named that way. I could have moved the statics into a shared static test-helper class, or made them extension methods. But a class of their own would keep the awkward `run` first argument. And since `PhoneRun` is our own test type, an instance method is simpler than an extension.

One detail needs checking. The old loop tested the string returned by `Do("wait 0.1")`. The new loop ignores that return value and tests `Screen` after each `Do`. This is the same only if `Do` stores what it prints in `Screen`. The visible tail of `Do` returns `Screen`, so it probably does, but I'll confirm that before relying on it. The doc comment says "the screen, or what was printed". That wording stays accurate only if the two are the same string.

The timeout behaviour is deliberately unchanged. `Until` returns the last screen even when the condition never held. Tests such as the "No places found" one or the radar-point counts then fail on their own `Assert` with a useful message, rather than inside the helper. Conditions that close over the run still work, for example `s => MapOf(run) != null && ...` in `Calibration`. The lambda is evaluated each round as before, and it can read the run freely. `Loaded` becomes a thin wrapper over `run.Until` with the same condition. The setup helpers keep their two-step wait: first for `SearchingMessageView` to appear, then for radar points without it (or a `message:` in one class). This preserves the comment about the fix starting a new search.

Other changes are small. `PhoneRun` needs `System` in scope for `Func`, which it probably already has. In the test files I should make sure no `using` now goes unused only because of `Func`. The remaining code still uses `Math`, `Enumerable` and `Regex`, so little should change there. I also need to find any other test class with its own copy of this loop, and convert it too so no stray duplicate remains.

For testing, the existing ScanSearch facts are the real check. The settings update flow, the social sign-in messages, compass fronts, range slider, weather icons, paging to 20 radar points, and the lock/unlock move to Paris all depend on `Until` waiting the same way. They should pass unchanged. Both overloads are exercised, and so is a timeout path where the result is still asserted on. If any of them now fails, the likely cause is a gap between `Screen` and what `Do` prints.